Reading tickets for one booking can link them to passengers and flights from an earlier booking. The flight and passenger lists are static, shared by every instance, and kept between calls, so once loaded they are reused for later reads. Each ticket read should link tickets only to the passengers and flights of the booking being read. Otherwise the ticket-to-passenger and ticket-to-flight matches come out wrong.

The class keeps _passengers and _flights as static fields. The summary says every instance shares them and that they persist between calls. GetTicketsSimple and the full-ticket-number lookup, which splits the input into a three-character airline code and the remaining ten digits before calling GetTicketSpecificNumber, both link tickets to these lists. The lists are probably loaded lazily, only when null, so the first booking's data stays around. I clear both fields to null at the start of each public read so the next access reloads them from the current booking record. Keeping them static and resetting them is the smallest fix. It does not change how instances are built or what the other helpers expect. I still need to check that the loaders really treat null as "load now", and that no other public entry point reads the fields without resetting first. If one does, it needs the same two lines. I will update the class summary to say each read sets or reloads the lists.

Because the fields stay shared, two threads reading different bookings at the same time could still clash, and this reset does not address that. A test should read two bookings with different passengers in a row and check that the second read's tickets link only to the second booking's passengers and flights. It should cover both GetTicketsSimple and the lookup by full ticket number.